On the request report page, pressing a row's button in one of the request lists (items, services, visitors, complaints, leave) does nothing useful. The handlers are empty, so no form opens with the request's own details. Staff need to open a request from its list and see it in the form for its kind: its number, date, department and remarks, its items and approval staff, the location and vendor, the visitor details, the complaint text, and the leave days. The browser-level tests also need a way to open a request and read those fields.

Today the test Browser can get pages, submit, change fields and read a spread as a table. It can only post back through a named button or a link whose href carries the target between quotes. A spread's row button or a grid link posts back from its onclick through __doPostBack with an event argument. Nothing in Browser sends that argument. Post also looks up every typed id with Find and reads its name. A raw form field such as __EVENTARGUMENT has no element, so that lookup would fail. Falling back to the id as the name when Find returns null lets me pass hidden postback fields through the same path.

I'll add Click, which pulls the target and argument out of the onclick or href with a regex. OpenRequest submits a tab, finds the row whose cell text equals the code, and clicks its button. ShowReport brings together the report steps that follow sign-in in ReportTests, so both test classes share the same month range of 01/11/2026 to 31/12/2026. Value reads what a user sees. For a textarea that is its trimmed text, for a select the selected option's text (not its value), and for anything else the value attribute. The visitor assertions compare against displayed text like "Manager" and "11", so the select case matters.

On the page side, the button handlers have to load the request and fill popview. ReportTests changes as well: it calls ShowReport, and the staff autocomplete list now also shows Kavitha Nair and Ramesh Iyer, probably because of new seeded staff. The new tests should fix each kind's fields and grids for one seeded code. For an item request that is the item row, its quantity and both approval stages. One thing to remember: OpenRequest assumes the row has an input button, so a row without one would fail.